Lifting off the race pedal breaks the bike. The rear wheel's motor is never set up, so releasing the throttle hits an unset reference instead of cutting drive to the back tyre. Releasing the pedal should stop the rear motor cleanly, so levels stay playable.

In bikePower, the pedal-release branch clears accelerate and then sets backTyre.useMotor to false. A comment there already admits that backTyre is never assigned. Only frontTyre gets a value in setup, taken from the WheelJoint2D on the object found as "body". So the first touch that lifts off RacePedal dereferences a null joint. The fix is to assign backTyre during that same setup. Once it is assigned, the warning comment is no longer true and can go.

The body also carries a WheelJoint2D, which makes it tempting to take that one again. But that joint is frontTyre. Reusing it would leave the back wheel's drive untouched. So I take the joint from backWheel itself. This depends on backWheel already being set when setup runs, and on its object actually having a WheelJoint2D. I still need to check that backWheel is assigned before this point in setup, and that the level scenes give it that joint. A test should load a level, press and release the pedal, and check that no exception is thrown and that the rear joint's useMotor is false afterwards.